The contact-point classes in the tool-path hit-testing code still derive from, and take as parameters, the old point type, Vector3. The surrounding code is moving to the newer coordinate type, Coord3. TrackedPoint needs to move with it, so it interoperates with ColoredPoint3D and the hit testers without casts or mismatched types. Its behaviour, including how the maximum height is tracked, must stay the same.

TrackedPoint currently inherits Vector3. It has a constructor from a Vector3, a TryUpdateFromPair that takes Vector3 segment endpoints, and a + operator that adds a Vector3 offset and returns a TrackedPoint whose normal is default rather than carried over. Its sibling ColoredPoint3D, the hit testers (TriangleHitTester, SegmentChain, ConeSurface) and AdaptiveCurveSampler are switching to Coord3, and the contact style enum is being renamed to TopologyKind. If TrackedPoint stays on Vector3, callers like SegmentChain, which does point + new Coord3(...), and AdaptiveCurveSampler, which builds a TrackedPoint from a Coord3 difference, won't compile. I also don't want a conversion layer between the two types. So the cleanest fix is to rebase the class on Coord3 and retype every Vector3 parameter in it. No logic needs to change.

Candidate.IsProjectedOnSegment is now called with Coord3 arguments. ColoredPoint3D's new base probably still provides that method, but I should confirm it and any other inherited members the class uses, such as DistanceTo and Normalize. Tests should check three things. TryUpdateFromPair must still reject candidates that project outside the segment. Operator + must still give a default normal. The strict-maximum rule must be unchanged.